When the multi-control view shuts down, only the left and right gesture windows are destroyed, so the top and bottom gesture windows are left behind. Disposing the connecting window can also release the wrong window, or none at all. Teardown should reliably clean up all four edges and the connecting window that was actually hidden.

The teardown path calls DestroyGestureWindow for GestureDirection.Left and GestureDirection.Right only. If Top and Bottom gesture windows get created, they stay alive after shutdown. The fix is two more calls in the same block, which keeps things symmetric. Calling DestroyGestureWindow for a direction that was never created is probably harmless, but I still need to check that it tolerates a missing window.

In DisposeConnectingWindow, the Hide callback reads connectingWindow only when it runs, which is after the hide finishes. By then the field may have been cleared or replaced by a new connecting window, so the callback could dispose the new one or nothing. Capturing the field into a local before calling Hide, and using that local both for Hide and inside the callback, ties the dispose to the instance being hidden. A test should check that replacing connectingWindow while it is hiding leaves the new window undisposed, and that all four gesture windows are gone after teardown.